The barrack practice test reaches the building menu by calling GUIHUD.instance.OpenBuildingMenu(50) directly. No player opens a menu that way. The test should reach the practice button the way a player does, by tapping the barrack, so it covers the real input path into the building menu.

Today the test dismisses the guide messages and checks that guide 14 has played. Then it opens building 50's menu through GUIHUD.instance.OpenBuildingMenu, reads m_PractiseButtonRefObj from the GUIBuilding singleton, and finds the per-building practice item under the same parent. Calling the HUD directly skips whatever a real tap goes through, such as hit testing on the building or any state that gating the tap sets. So the test could pass while tapping the barrack does not open its menu.

I'll go through the shared GameFixture.TapBuilding(50) helper, which returns the opened GUIBuilding. The castle roster test is moving to the same helper, so both tests reach menus the same way. I keep the lookup of refObj.name + "50" and the PKID 2104 polling as they are. The test should still pin down that a tap on the barrack yields a menu whose practice button exists and sends the practice request. It is worth checking that the tap still lands after the guide messages are dismissed, with no popup left in the way.